Several tests read the game's private fields through long reflection chains built from typeof, GetField, BindingFlags and GetValue. This boilerplate is repeated across test files and hides what each test is actually checking. Reading a private field in a test should be a short, uniform, readable call, so assertions are easy to follow and new tests stop copying the pattern.

Right now tests such as the ore-marker helper and the HUD treasure check each fetch a private field by hand. They name the owning type, look up the field with NonPublic | Instance binding flags, call GetValue on the entity and cast the result. Other test files repeat the same thing for Tutorial's panel, ScenePlatforming's shakeTimer and EnemyWalker's health. Sometimes the FieldInfo is hoisted into a local first. I'm putting a single generic helper on the shared test base, next to Screens. It takes the target object and the field name and uses target.GetType() rather than an explicit typeof.

Resolving from the runtime type is fine for these calls because each target is exactly the declaring type. It would miss a private field declared on a base class of a subclass instance, but nothing here needs that. The cast moves into the generic, so value-type fields like float and int unbox correctly. A misspelled name would still fail with a null reference inside the helper, as it does now. Behaviour stays the same, so the existing assertions, such as three visible treasure images, are what pin it down.